The boot test does not yet check that Facebook login and Google Play sign-in results from native code reach the game. The native side sends "OnFacebookLoginSuccess" and "OnGooglePlaySignInSuccess" messages with JSON payloads to the booted Global object. Those messages should arrive, be parsed, and be handed to the callbacks that the FacebookComponent and GooglePlayCompnent expose. Without that, a working login is silently lost.

In the boot test I already drive messages such as OnApplicationPause into booted.GameObject with SendMessage and check the hotfix side. The SDK login paths have no such check. The native plugins report success by messaging the global object with a JSON string, so the receiving behaviour has to parse it and pass the account on. For Facebook that means OnLoginCallback with user_id, and for Google Play OnSignInSuccessCallback with account_id. If the receiver or the routing is missing, the callbacks never fire. The component constructors take ids (7 and 8 here), so I create the components directly and assign the callbacks, rather than going through the scene.

The test should fix both routes in one order. Each callback appends its id to a shared string, so "f1g1" proves that each message reached the right component, that each JSON field was read, and that neither fired twice. The handlers should probably tolerate payloads that are missing a field. Whether they do still needs a look.